The auction screens (jobs 5–8: the auctions list, adding and editing an auction, deleting and merging auctions) run cleanup and recount queries written in Jet SQL. These include a multi-table DELETE, UPDATE over a join or a subquery, SELECT INTO with DROP TABLE, a TRANSFORM/PIVOT crosstab, Like patterns, and division and rounding that return decimals. The dialect tests do not cover any of these today. If one of them is translated wrongly, the auction forms fail or quietly corrupt lots and use types. Each construct needs a direct check that it behaves as Jet does.

The dialect test class covers the statements the earlier jobs send. Its last test breaks Параметры.strBD with a ".missing" suffix and restores it. Nothing in the class touches what the auction forms run. Those queries go through the same layer, which probably rewrites Jet text for SQLite, given that the tests can query sqlite_master. They use constructs SQLite does not accept as written: "DELETE Lt.* FROM … LEFT JOIN", "UPDATE a INNER JOIN b … SET", "SELECT * INTO", and "TRANSFORM … PIVOT". Form-level auction tests are coming with this work, so the shared Settled helper (which now takes a forestry) and Ui.When for dialogs exist. But when a form test fails, it does not say which statement broke. A short test per construct, run straight through Exec, Scalar and Rows, points at the exact translation.

To keep the tests readable I want a small shared helper, Lot. It inserts a lot for a given forestry and lot number on the fixed auction (2026, subject 29, 5 March 2026, number 12, 10 ha). It can also insert one use-type row with УстЕжОбъём 4. Most cases need just "a lot with a use" and "a lot without one".

For DELETE, a lot with a use and a lot without one go through the LEFT JOIN on Лот_Номер with "Vw.Год Is Null". Only lot 2 may go, and only from Лоты. I check both the count and the surviving number, compared as 1S, because the column comes back as a Short.

For UPDATE, I want both forms in one test. The order matters because the second update reads what the first wrote. The first update joins Лоты to ВидыИспользования. Its WHERE limits it to forestry 01, so lot 1 becomes 4 and lot 2 keeps 10. The second update joins ВидыИспользования to a subquery that triples the lot area, giving 12 and 30. This pins three things: the WHERE applies to the outer rows, only matched rows change, and an aliased derived table works as the join source.

SELECT INTO must create and fill a real table. DROP TABLE must remove it. I keep the trailing space in "DROP TABLE ЛотыВременная " because that spacing is a case the translation has to tolerate.

TRANSFORM is the riskiest part. The crosstab needs one column per distinct Лот_Номер, named "1", "2", "3", in order after КодЛесничестваАук. It needs one row per forestry, and cells stay empty where that auction has no such lot. Three lots split 01: 1 and 3, 02: 2 show a gap on both sides. Joining ItemArray with "|" checks values and empties in one assertion.

The last test covers scalar semantics. Like with "%" must count the three top-level use types in Сп_ВидИспользования that start with 0; the count comes from the shipped dictionary. "10 / 4" must give 2.5 as a decimal, not an integer 2. ROUND(1/3+0.000001,2) must give 0.33D, so division is not truncated and the result stays decimal. These tests assume Лоты starts empty on each fresh copy of the database, which the setup probably guarantees. That is worth a look if a count ever comes back high.